The fade-in/fade-out highlight effect misbehaves. During fade-out the specular factor overshoots and ends below zero instead of returning cleanly to zero. Restoring the original material throws when the object no longer has a renderer. Restoring materials on multi-renderer objects leaves the temporary fade materials behind, so they pile up. The fade should end at zero, and restoring should neither crash nor leak.

With the defaults, g_fadeInSpeed is 1/10. Frames 1 to 9 add it each frame, so the factor peaks at 0.9. g_fadeOutSpeed is 1/(g_fadeOutTime − g_fadeInTime − 1), which is 1/9. It is subtracted over frames 10 to 19, which is ten steps, so the factor drops to about −0.21 before the materials are restored at frame 20. The divisor was probably meant to make the peak of 1.0 fall in nine steps, but neither the peak nor the step count matches. I derive the fade-out speed from what fade-in actually reaches, g_fadeInSpeed × (g_fadeInTime − 1), spread over g_fadeOutTime − g_fadeInTime frames. With the defaults that is 0.09 per frame, landing at zero. The formula also stays correct if the timings change, and I update the comment to match. A test should step through 20 frames and check that the factor peaks at 0.9 and ends at zero, within float tolerance.

In the single-object restore, g_gameObject can still be alive after its renderer is gone, so I check the renderer for null before assigning oldMaterial. In the multi-renderer restore, each renderer's sharedMaterial is the fade material instance that was assigned earlier. I destroy it before putting oldMaterials[i] back, so it does not leak. I still need to check that m_material itself is never what ends up destroyed there.